Some placeholder-related names no longer say what they mean. The identity-read result that means "this placeholder is one we can trust" is called `Ours`. The repair callbacks are named `forgetLocal` and `log`, but they actually drop the known record and report whether a live entry exists. Rename them so callers read correctly.

Right now `InPlaceEngine` calls `_root.TryGetIdentity`. When the result is `MetadataUnreadable`, it marks the relative path in `_brokenSeen`. It returns the path only when the result is `PlaceholderIdentityRead.Ours`. In the repair path, `_repair.Repair` receives `remove`, `forgetLocal` (which calls `RemoveKnown(rel)`), `log` (which checks `live is not null`) and `remake`. `log` is plainly misleading, since it is a predicate about whether a live entry exists. `forgetLocal` hides that it removes the known record. I'm renaming the enum member to `Ok` and the parameters to `forgetRecord` and `liveEntry`. I'm not introducing wrapper types, because this is a naming problem, not a behavior problem.

Behavior stays identical: the same lambdas and the same comparison against the renamed enum member. What else has to change still needs a look. That means the enum declaration, the `Repair` method's signature and every call site, any other comparisons against the old enum member, and any tests that use these names. Existing repair-outcome tests should still pass unchanged apart from the renames. That confirms the `Remade` branch and the identity lookup behave as before.